The panel-editor window tests call shared helpers for answering the save/open file dialog and for declining the "save changes?" prompt when closing. They reach those helpers through `MainForms8Tests`, a class whose name says nothing about what it holds. Other helpers in these tests live on classes named after the window they exercise, such as `PrintAndNetworkDialogsWindowTests` and `PanelEditorWindowTests`. The helpers should be reached through a class named like the others, so a reader can tell where they live and what they belong to. Test behaviour must stay exactly as it is.

Today every save-close-reopen helper and every test tail in these files calls `MainForms8Tests.AnswerFileDialog(path)` before clicking btnSave or btnOpen, and `MainForms8Tests.AnswerNoWhenClosing()` at the end so that teardown's close does not block on a prompt. Nothing is broken. The issue is naming. These helpers are picked up by many window test classes, and the holder's name fits neither the `...WindowTests` pattern nor the ladder editor they probably came from.

I'm moving the helpers so they are reached as `LadderEditorWindowTests.AnswerFileDialog` and `LadderEditorWindowTests.AnswerNoWhenClosing`, and pointing every caller at that name. I could add forwarding members on the old class instead, or give the helpers a new shared utility class. Forwarders would leave two names for one thing. A new utility class would break from how these tests already share helpers across window classes: `Click` lives on `PrintAndNetworkDialogsWindowTests`, `RibbonButton` on `PanelEditorWindowTests`, and `Place` on `PanelPartsWindowTests`. So the renamed class follows the existing convention.

The call sites change only the qualifier. The arguments, the order relative to the button clicks, and the placement inside `finally` blocks all stay the same, so each test behaves as before. The rename has to reach every file that calls these helpers. That covers the `SaveAndOpen` helper here and the four tests after it that decline the close prompt. It also covers the `SaveCloseAndOpen` variant elsewhere, the quick-access and Ctrl+S key tests, `ProjectCheck`, and the options and log tests. There are probably more files beyond those. The class that defines the helpers gets renamed too, and the build should catch any reference I miss. I also need to check that nothing else still names the old class through reflection, a test filter, or a trait string, since the compiler would not flag those.

No new test is needed. The existing suite is the check: every save/reopen round-trip test should still find its file at the temp path, and each test should still close without hanging on the unsaved-changes prompt. That confirms the helpers still behave the same under their new home.